In the circuit view, a wire can only be started from an existing connector. Starting one on empty space or on the middle of an existing line does nothing useful. Users want the editor to place a junction there so the new wire has something to start from. Marks left by the previous click on components, connectors and lines should also be cleared before the next press is handled.

FTCircuit currently has only the layer check visible at the top of this part of the class. Nothing in it builds a bare junction for a wire to hang from. So when the pointer is on empty space there is no connector to begin at. I am adding a helper that creates a Component-typed SydaRo holding a single FTConnector of the requested connector type. The helper gives the component the connector's extent and places the origin so the connector sits centred on the given point. The connector's own offset is half its extent back, and its visibility is set from the argument. The connector goes into the "default" layer of the component. A parent, if given, takes the component as a child, and add_to_page puts it into Components.

Splitting a line needs this same helper. FTLine's new split method calls it with the line's connector type and then clones two more connectors onto the junction. I keep creation in one place rather than duplicating the geometry there. The second addition walks every component, each of its connectors and any attached line, and calls the reset on their GraphProps so the old click marks go away. For a connector without a line, only the line reset must be skipped.

Tests should pin three things. The junction appears in Components. Its connector has the requested type. Its Center equals the position passed in, to six places.